The combo box saves its state to an XML document through the shared GSysCtrl state, but it has no matching way to read that state back. Loading a saved layout should restore what saving wrote. Without that, the round trip stays incomplete.

Today GBaseComboBox overrides ExecStateToXmlDoc. Its comment says saving goes through the linked GSysCtrl state, not through this control's own properties. There is no ExecStateFromXmlDoc override here, so reading a saved document does not feed that shared state back into GSysCtrl. I'll add the mirror, and it should only call GSysCtrl.StateFromXmlDoc. Reading individual properties would not work, because the writer never stores them. The same mirror belongs on the sibling controls that save through GSysCtrl. The ones that also write DsgData should call base first and then DsgData.StateFromXmlDoc.

While I'm in DropDataHere, I'll cast dds.ItemsToDrop to uint when assigning it to n. The sibling file-name box does the same, so the interface member probably no longer returns uint, and that is worth checking. If the value can be negative, the cast wraps it, so that case needs a look. A test should save a combo box's state to XML, load it into a fresh instance, and check that the GSysCtrl state matches.